The request for buying energy is a private class nested inside the energy purchase pop-up. Other request classes are nested the same way. That keeps them hidden and tied to that one panel. Anything outside the pop-up that wants to buy energy, or to handle its response, cannot reach it. It should be a standalone request class that behaves exactly as today.

Today `BuyEnergy_ClientRequest` is a private nested class inside `UI_APPurchasePopUp`. Its `DoSendRequest(count)` sends a `BuyEnergyRequest`. On a general success, its callback does four things: it removes the price item through `DeleteItemGOP`, adds `gainEnergyValue` to `currentEnergy`, increments `buyEnergyCount`, and renews `UI_ResourcesPanel`. If the pop-up is showing, it also renews the pop-up. On failure it shows the result code through `TextAlertSystem` for 1.5 seconds. Because the class is nested, it reaches the pop-up through the enclosing class's bare `Instance` and the `m_isShow` member. Nothing outside the pop-up can use it.

I will move it to its own top-level class with unchanged behaviour. The bare `Instance` has to become `UI_APPurchasePopUp.Instance`, and `m_isShow` must be reachable from outside the class. That needs a check. Other code in the pop-up probably still creates the request by this name, so that call site should keep compiling. The new file needs the entity, operations and utilities namespaces. A test should confirm two things: on success, energy, purchase count and price deduction match the old code, and the pop-up is only renewed when it is showing.